Code that queries and updates system tasks has no typed way to name the task columns it filters, sorts or writes. It has to repeat the raw resource-key strings that SysTask.ToHash writes. Callers need a typed way to refer to the task id, state, remark, end time, app (platform) id and project id columns, so the names stay consistent with ToHash.

Today SysTask writes its fields into a hash in ToHash using ResourceKeys calls such as bsat() for the detail and bloy() for the end time. Any tool that builds query conditions or updates for tasks has to know which key goes with which column and repeat it. Other code probably expects to write something like prop.aco.getname() and get back the exact key ToHash uses. SysProject gets a similar set of FIELD_ constants for ProjectTool. For tasks I'm adding a nested enum with the short member names acv, aco, ads, adv, anm and ape. An extension method getname() maps each member to its ResourceKeys value.

The switch falls through to azli() for ape, so any unlisted value also ends up there. That is acceptable while the enum has only these six members. A test should check that getname() for adv returns the same key that ToHash writes, bloy(). It should also check that every member maps to a distinct key. Whether brjz, bsaq, bsaj and aypr match the keys ToHash writes for id, state, remark and app id still needs a look against the rest of the class.